On the invoice list, the grid keeps reading the filter boxes after the list is built. If a user changes a filter box without refreshing, the next page or sort of the grid quietly runs with the new value. The rows on screen then no longer match the filters the user listed with. For example, clearing the document number box can empty the grid, and changing a customer code bound can change the row count. A listed result should stay fixed until the user lists again. Paging and sorting should only reorder or page through that same result.

Right now the list method builds an IQueryable step by step. Each filter lambda reads its editor directly inside the expression: txtCariKod.Text, txtCariKod2.Text, txtCariIsim.Text and txtBelgeNo.Text, plus the DateTime of txtTarih1, txtTarih2, txtKayitTarihi1 and txtKayitTarihi2. That query goes to the grid as a server-mode source, so it runs lazily and runs again whenever the grid pages or sorts. A closure over a control property is read at execution time, not when the query is built. So every later execution picks up whatever is in the boxes at that moment. That is the drift users see.

The fix is to read every text and date value once, into locals, before any filter-box Where is added, and to have the lambdas close over those locals. The values are then fixed at listing time and the query stays the same until the next listing. I also considered locking the editors after listing, or re-listing whenever a box changes. Both alter the form's behaviour. Re-listing on every keystroke would also hit the server far more often. Capturing values is the smallest change that makes "what was listed" mean the same thing on every page. The list filters such as turus, tipis, iptals, dkuls and kkuls are probably already built before the query and need no change, though that is worth a quick check.

The `!= ""` checks that decide whether to add a filter already run at build time, so they can stay on the editors. The cases that matter are a filter that exists but whose box changes later. Clearing txtBelgeNo today turns the filter into FaturaNo == "", which probably matches nothing. Clearing a customer code bound turns its Compare into a comparison against the empty string instead of the bound the user listed with. Date editors behave the same way: changing a date after listing silently moves the range. With captured values, none of these leak into the running query. A box that was empty at listing time still adds no filter even if the user fills it in later. That matches "unchanged until refresh". The existing comments about ordinal code comparison and midnight end dates still hold, and I am keeping them.

There is nothing to change in callers. The form still sets the grid's DataSource the same way. I am adding a short comment stating the snapshot rule so nobody inlines the controls back into the lambdas later.

The test should list with a range that yields one row, then edit txtCariKod2 to a value that would widen or narrow the result without re-listing. It should then enumerate the grid source's QueryableSource directly and expect the original single row. That pins the snapshot behaviour at the query level rather than through visible grid state.